The debug state dump reports the spawner camera's viewport rect by width alone. Anyone diagnosing a layout or aspect problem with that camera cannot tell from the dump whether the viewport height is right. The dump should report both the width and the height of the spawner camera's rect, so its viewport is fully described.

The method builds a multi-line status string. It covers the seed result, the pieces, the menu and cursor state, and then each camera in turn. For the spawner camera it prints orthographicSize with one decimal and rect.width with two decimals. It also prints the position and heading of SpawnerCamera's transform. The rect's height is never printed. If the viewport is squashed vertically, or set to a height other than the expected one, the dump hides it. Reading the width alone suggests the rect is fully known when it is not.

The fix is small. I'll print the height with the same F2 format, right after the width, joined by an "x" so the pair reads as width by height. I considered printing the whole Rect through its default ToString. I'm not doing that, because it would also add x and y and change the format from the fixed two decimals the width uses. The remaining fields and lines stay as they are. Any test or tool that compares this dump text against expected output probably needs its expected spawner camera line updated.